Home never asks the server for its badges when the player arrives. Its entry, both the first visit and a later return through SLEEP, asks for friends, missions, challenges, presents and news, but not for the home badges. As a result, the discount-gacha notice that Home checks through CmnMenu.chkHomeBadge has nothing to read. The badges should be requested on entry like the other lists, and only while the server's update mask flags them, so that a later visit does not fetch them again. A test should run the real Home entry, not copies of its calls, and confirm this.

Today SceneHome's WAIT step, and the matching spot in SLEEP, call InitFriendAllData, InitMissionAllData, UpdateChallengeData, InitPresentData and UpdateNewsInfoData. Each of these sends its request only while the top update mask flags it. DataManager.RequestUpdateHomeBadge is not among them, so GetHomeBadge stays empty after entry, and chkHomeBadge for ENABLE_DISCOUNT_TOLL_GACHA cannot be true. The fix is to call RequestUpdateHomeBadge(false) beside the others at both entry points, so the first visit and a return behave the same way.

The other requests clear their mask bit once they send. RequestUpdateHomeBadge does not: it builds the HomeBadgeCmd request and sends it, but never clears MF_HOME_BATCH. Without that clear, every later visit would send home_badge_request again. So the method needs ClrUpdateServerByTop(MF_HOME_BATCH) right after the request. An alternative would be to clear the bit in UpdateHomeBadgeCallback, but that would leave a gap in which a second call could send a duplicate request before the answer arrives. Clearing on send matches what I expect the siblings do. That is probably the case, and I still want to confirm it in their code. I pass false because the other entry calls don't force a request either, and the mask should decide.

The existing test only makes the five calls itself. Its comment admits the scene can't reach WAIT because its sounds never load while the asset list isn't served. I want the test to drive SceneHome for real, after SceneHome.clearStaticWork as the title leaves it, so that a missing call in the scene would actually fail the test. To get there I mark the pending loads in AssetManager's mAssetBundleLoad table as loaded. Each one gets an AssetBundleData instance with loaded set to true, put into its bdl field. The test then runs the scene until IsLive and clears the table afterwards, because the table is static and outlives the session. Real assets can't be served here, so this is the smallest way past that wait.

Going through WAIT also means answering every request it makes. Those are login_bonus_request, user_chara_request, user_city_info_request, quest_restart_cmd, and user_nickname_list_request twice: once for the user title's read and once for WAIT's. The art has to be provided as well. GUI_Home needs a TweenScale on Challange/ChallangeInfo_First/Btn_start. UserTitle needs a ControlUserTitle whose mThisObj points at itself. The auth-complete, MenuWin and CaniPod rank-up windows are given as blank placeholders. A missing queued answer or asset would likely stall or throw, so anything the step builds from its inspector must exist first.

The later visit can't be driven through LIVE, which needs art and a deck not set up here. So for that visit the test still makes SLEEP's calls itself, now including RequestUpdateHomeBadge(false). The news answer's um flags only MF_CHALLENGE, so user_challenge_request must be queued twice, once for each visit. The friend, mission, present, news and home_badge requests must each be sent exactly once. That single send is what proves the MF_HOME_BATCH clear works.

The test should pin down four things. GetHomeBadge ends up holding 1 for ENABLE_DISCOUNT_TOLL_GACHA. CmnMenu.GetInstance().chkHomeBadge reports that badge. The challenge index and the empty TOP news still come through as before. And on the second visit, friends, missions, presents, news and badges are each sent only once, while challenges are asked for again.